The LORBETOR3 gateway options panel shows the device parameters and the smart-grid list, but most edits made there go nowhere. Changing the time server, cloud server and keys, security flags, thermal points, Modbus delay, Ethernet addresses or grid entries does not reach the cached device information. There is also no way to write the parameters page back to the gateway. The grid list cannot be edited, pruned or filled from the other gateways in the file. The panel's connection checks also need to follow the renamed connection-test results. Users need these edits to be kept and written to the gateway.

Every read on this panel is guarded by `lorbetor3Imp.sendTest(300)` and a switch that continues only on `Success` or `TimeAdjusted`. The other options files now compare against `PASSED`, `LOGIN_PASSED`, `FAILED` and `LOGIN_REQUIRED`. So each of these switches moves to `PASSED` and `LOGIN_PASSED`, and the comment changes to say that a passed sign-in counts as success. The outcome stays the same: read only when the test is good.

The larger gap is the edit side. `updateViews` and `loadDeviceParameterInformation` fill the boxes, but there are no handlers that carry typed values back into `gateway.Cache.DeviceInformation.LORBETOR3Extend`. I want each box to write only into the cache, and then one upload routine to push the whole parameter set after a single connection test. That routine mirrors the load path and calls the setters for time server, cloud server, cloud service IDs, security control, thermal boundary, Modbus delay, Ethernet IP config and channel power saving. It runs through `DaemonBackAccessManager.startProcessWaitForm` after a yes/no prompt built from `msgK3`/`msgK4`. I prefer this to sending each field to the device as it is typed: it avoids many round trips, and the cache stays the single source that `updateViews` reads. The service host and instance names are the exception. Their button sends them straight to the device and stores what the device returns.

Each handler has to invert the conversion that `updateViews` applies. The time zone is split into sign and magnitude, so "-8" becomes Parameter1 = 1 and Parameter2 = 8. The Modbus delay is shown in ms and stored divided by 10. Thermal degrees go back to a 12-bit reading through `LORBETOR3GatewayThermalTable.getADCPoint(3.3, t, 10) * 4096 / 3.3`, so they match the table-10 display. Each cloud service box holds two hex keys joined by a dot. Picking a cloud IP from `cloudIPlist` also fills the port from the same index of `cloudPrtlist`. All the box handlers return early on `stopHandleEvents`, so filling the view does not echo values back into the cache.

Half-typed input is the main edge case, and every handler stores a value only after it parses. The three Ethernet addresses are stored together, and only when all three parse. The AES key is taken only at the full key length in hex, and one bad digit drops the whole key. On the grid page, selecting a node sets `stopHandleEvents` while it fills the ID and key boxes, so the selection itself writes nothing. Ticks may only be cleared, and never on entry 0 (to all). Clearing a tick removes that entry from `GRIDServers`, and the tree is rebuilt through `BeginInvoke` so the rebuild does not run inside the check event. Sync All works as follows:
- It creates the first entry with fresh keys if the list is empty.
- It starts numbering past the highest `myGRIDID` among the file's gateways.
- It gives an ID to each listed gateway that has none.
- It adds an entry with new keys only when no entry from index 1 onward already carries that ID.

Supporting changes: `List<T>` needs `System.Collections.Generic`. `mivanor.jalrevo.dali` is probably where the thermal table or the test-result type now lives, since the other files switch from `DALIThermalTableV3` to `LORBETOR3GatewayThermalTable`. The designer probably still has to wire these handlers to their controls, and that needs a look.

Tests should pin down these cases:
- A zone of "-8" stores 1 and 8.
- A delay of 250 stores 25.
- A short or malformed AES string leaves the key unchanged.
- A degree value stored and read back lands near the typed temperature.
- Running Sync All twice adds no duplicate entries.
- Clearing a tick removes exactly that entry.
- The upload writes nothing unless the test returns `PASSED` or `LOGIN_PASSED`.